The repeating-group code depends on property members with unreadable names: `BU()` returns a property's definition, `Bu()` returns the row that owns it, and `ejP` holds the raw typed value. Because `BU()` and `Bu()` differ only by letter case, they are easy to swap by mistake, and every call site is hard to review. These members need descriptive names across the property and binding code, with no change in behaviour, so that the code reads clearly and future edits are less error-prone.

The repeating-group list in this file calls `repeatGroup.BU()` to get the group's definition. It casts the result to `RepeatingPropertyDefinition` to reach `Definitions` in the list-changed handler, in `GetItemProperties` and in `GetValuesFor`. `GetValuesFor` also calls `repeatGroup.Bu().Parent` to find the owning `ObjectInstance`. So two members whose names differ only by case return entirely different things: a definition and an owning row. That is the real hazard. Other files also use `ejP` for the raw string value.

I'll rename these as a pure refactor. `BU()` becomes `GetDefinition()` and stays a method. `Bu()` becomes a property, `OwningRow`, because it reads like a simple accessor of the owner. `ejP` becomes `RawValue`. I won't add wrappers or keep the old names as aliases; keeping both names would leave the confusion in place. Every call site has to move together: the bindings, the visibility check, the node reference property and the token-source handling in Definitions. A comment that names `BU()` in text should also be updated. One naming clash needs care: `NodeItemEditor` already has a private `GetDefinition()` that returns the owning model. It calls `owner.OwningRow`, not the renamed method, so it should still resolve correctly, but I'll check it.

Null handling must stay the same. The `?.` on the cast in the list-changed handler stays. `GetValuesFor` keeps `owner?.` but still dereferences `OwningRow` directly, just as it dereferenced `Bu()` before. A build proves most of this is right. A test should confirm that the item properties and `GetValuesFor` return the same results before and after the rename.